The code that spawns a collectible in `Controlador` stores its vertical offset in a one-use temporary with an unclear name, `otro`, which makes the placement harder to read. The spawn position should read as a single expression, and where collectibles appear must not change.

When a slot is not a block and no `coleccionable` exists yet, the code computes `otro` as `i` times the cube's collider height scaled by `Cubo.transform.localScale.y`. It then instantiates `Coleccionable` at `posicion_nivel.x` and `posicion_nivel.y` minus `otro*1.25f`. The variable is used only once, and its name says nothing about what it holds. I'd rather the spawn position be readable in one place. The same tidy-up of single-use locals is being done in the character and scrolling scripts.

I'll fold the offset directly into the `Vector3` argument. I'll keep the grouping so `i` multiplies the scaled height first and `1.25f` applies last. That keeps the float math in the same order, so the result should be identical, and `GetComponent<BoxCollider>()` is still called at most once per spawn. Pulling the height into a cached field is a different change, and I'm not making it here. A check should confirm that for a few values of `i`, the collectible's y lands exactly where it did before.